The account tests drive the game partly by calling page methods directly. The developer-mode taps call the login page's button handler, the version taps call the settings page's handler, and a new role's guide is advanced by invoking its next-step method. The login buttons are also addressed by paths that skip the button group they sit in. So these tests do not exercise what a player actually taps, and they stop short of the full new-role guide. I want every step driven by clicks on real buttons at their true paths, including the whole guide and any reward dialog that appears.

Today `CreateRole` types a name, presses continue, and then reaches into `GuidePage` twice through `onNextStepClick1`. It waits for `roleData.step == 1` between the two calls and then waits for `MainPage`. It never touches a button. The developer-mode checks call `page.OnButton("developer")` in loops, and the settings check calls `settings.OnVersionButton()` ten times. The login buttons are clicked as `LoginPage/btnGusetLogin`, `LoginPage/btnFbLogin` and `LoginPage/btnSolroriaLogin`, yet the same tests already wait on `LoginPage/loginButtonGroup` becoming active. That group is where those buttons live.

The problem is that calling handlers skips the wiring. If a button in the prefab is unhooked or points at the wrong handler, or if an overlay swallows the tap, a test that calls the method still passes. The guide shortcut also skips part of the flow. `LobbyTests` walks the guide by hand, and there the second tap on `btnTocher` opens the store, the third shows the exchange guide, and the store then has to be closed. A new role really goes through talk, store, talk on the store, the exchange guide, and closing the store. The helper I am writing for this also closes the day's announcements at the end. Two direct calls cover only part of that sequence.

One option is to keep the method calls and just add more of them. I would rather follow the pattern `LobbyTests` already uses and click `GuidePage/btnTocher`. I will put the whole sequence into a single `GameRun.TapThroughGuide`. For each of steps 0 to 2 it waits until the top page is `GuidePage` with `roleData.step` equal to that step, then taps. After that it closes `ExchengeGuidePage`, `StorePage` and `AnnounceBoardPage` in turn. Every new-role helper in the other test classes repeats the same three guide lines, so they should call this one method instead. That way, if the guide changes later, only one place needs fixing. The developer taps become clicks on `LoginPage/btnDeveloper`, and the version taps become clicks on `SettingPage/textVersion`. The settings cast stays in place; it can probably go once nothing else uses it. The login paths gain the `loginButtonGroup` segment, in `GameRun.CreateGuestRole`, the `Find` comment, `StartLoginTests` and the public-call test as well.

One edge case shows up only once the flow is really driven. In the bind test, logging back in with Facebook to a guest account that was bound earlier brings up a `Dialog` for the Facebook-bind reward (108). Before, the test went straight on to `MainPage/btnHead` without noticing it. Now it has to wait for that dialog and press `Dialog/btnOk` before the profile steps. Otherwise the head-button click would land under the dialog.

The timing of the J6 sequence must stay as it is: five taps, a 0.6 s wait that breaks the count, then nine taps with developer mode still off, and the tenth tap switching it on. Real clicks go through the same handler, so the counting should behave the same. I should still check that a click reaches the handler within the same frame, so the asserts between taps hold.

The tests should pin down several things. Tapping through the guide ends on `MainPage` for every new-role helper. Each login button is found and clicked under `loginButtonGroup`. Ten quick taps on the developer button or the version text switch developer mode and show "Now in developer mode". The Facebook re-login on a bound account shows the reward dialog before the profile steps continue. `Exceptions` should stay empty throughout.